Editing a shop category in the manager has two faults. The uniqueness check on the static path only runs when a category is created, so an edit can give a category a path that another category already uses. Saving an edit also resets the category's type and model to 0, because the form does not show those fields. Both should be fixed: an edit must refuse a path used by another category, and it must keep the stored type and model.

Today the save handler checks the static path with Category.GetCategoryId only when the "id" request value is 0. On an edit nothing is checked. The CategoryInfo is built from the form with CType and ModelId fixed at 0. The update branch then calls UpdateCategory, UpdateCategoryMode and UpdateCategoryCType, and those last two write the zeros back over whatever was stored. I want to extend the existing check rather than add a second one. The condition becomes: the id is 0, or the id found for the trimmed, lower-cased path differs from the current id. When it differs, the inner check for an id greater than 0 then refuses a path held by some other category. Keeping the category's own path, or using a free one that returns 0, still passes. This does a second lookup, but it keeps a single error path.

For the type and model, I read the stored row with GetCategoryById before updating and copy its CType and ModelId onto categoryInfo. If the read returns null, I fall back to the form's zeros rather than throwing. I could drop the Mode and CType calls instead, but they probably do other work, so I leave them in place. I also update the comments. A test should edit a child to another category's path and see the "already exists" message. It should then set CType and ModelId directly in the table, save an edit, and check that CType, ModelId and the unchanged static path all survive.